Editing a saved voucher fetches the same record from the database twice during validation, once for the earlier checks and again for the warehouse-receipt check. The edit should use a single fetch and still refuse vouchers already linked to a warehouse receipt, with the same message.

Right now the earlier validation block ends, and then a separate `if (actionType == FormActionType.Edit)` block calls `_bargehDal.GetByID(model.ID, db)` into `temp`. If `temp.Bar_ID.HasValue`, it sets the Farsi message and throws `HiException(res)`. The enclosing block just before it probably already holds the saved voucher as `storedValue`. So this second call is a redundant round trip for the same row. It also splits one edit's checks across two places.

I'll move the Bar_ID check into that earlier block and test `storedValue.Bar_ID` instead of loading `temp`. The other option is to keep the separate block and only pass the record in, but that leaves two edit branches side by side for no benefit. Before I move it, I still need to confirm three things about the earlier block: it runs under exactly the Edit condition, `storedValue` is loaded by `model.ID` through the same `db`, and it can't be null at that point. Otherwise the check would run in the wrong cases or the lookup would change. The checks that already throw earlier in that block still run first, so when several failures apply, the order stays the same. A test should cover three cases. Editing a voucher with a Bar_ID throws `HiException` with the unchanged message. Editing one without a Bar_ID passes this check. Non-edit actions never reach it.